When printing Sybase T-SQL options, the printer crashes with an InvalidOperationException if the option is not ascending and has no third size unit. It should print the plain number with no unit in that case, so that scripts written without a unit can be printed.

In this branch the printer writes a keyword, an equals sign, then `options.FourthPart`. If `GetAscending()` is true, a keyword follows directly. Otherwise it writes a space and calls `PrintSizeUnit(options.GetThirdSizeUnit().Value)`. The comment says `GetThirdSizeUnit` must have a value in that case, but nothing enforces that. When the parsed source gave a bare number with no unit, the nullable is empty and `.Value` throws. I could guard this in the parser or default to some unit, but defaulting would invent text that was never in the source.

Instead I read the nullable once into a local. When `HasValue` is true I write the space and the unit. When it is false I write nothing, so no stray trailing space appears. The ascending path stays as it is, and I update the comment to match. A test should cover three cases: a number with a unit still prints with the unit; a bare number with no unit prints as just the number, with no exception and no trailing space; and the ascending case is unchanged.